Rename the code's root namespace from Belridor.Torlanor to Belridor.Gulliver. The product now lives under the Gulliver name, and every domain-object file, its namespace and its usings, must follow the rename. The project has to keep building while the references move.

This file sits in Belridor.Torlanor.DomainObjects and imports several Belridor.Torlanor.Infrastructure namespaces (BusinessRuleFramework, DomainObjectFramework, its Compiler, I18N) plus InfoObjects.ModelInfo. Once the projects are renamed to Belridor.Gulliver, those usings and the namespace declaration have to change with them, or the file stops compiling. I'm doing a mechanical prefix swap and not adding aliases or shim namespaces. Keeping both names around would just drag the old one along.

While I'm here, I'm dropping the DomainObjectFramework.Interface and DomainObjectFramework.ORM usings rather than renaming them. I expect nothing in this class needs them, but the build has to confirm that. Belridor.PCDesigner.DatabaseAccessServices has a different root, so it stays as is. Other files carry fully qualified references such as Belridor.Torlanor.Infrastructure.DomainObjectFramework.Compiler.ObjectToProcessorMap, and those need the same rename. The test that matters is a clean full-solution build. Anything that resolves types by name through reflection or serialization should also be checked for leftover "Torlanor" strings.